Splitting a fixed-width record line into fields gives wrong results. Field order is not guaranteed to match the declared layout, so slices can land in the wrong columns. Field widths are read straight from the attribute, even where the serializer computes a field's size differently. Parsing should follow declaration order and use the same field sizes the serializer uses.

Right now the splitter walks `type.GetFields()` and, for each `StructElementAttribute` on a field, slices `attr.Size` characters from the running `position`. Reflection does not promise any particular order from `GetFields()`, so the offsets can drift from the layout the serializer writes. The width also comes only from `attr.Size`. If `Serializer` works out sizes another way, the reader and the writer disagree. A field that carried more than one attribute would also be sliced twice.

I'll sort the fields by `MetadataToken`, which in practice follows declaration order. I'll skip fields without the attribute using `IsDefined`, and get each width from `Serializer.GetSizeOfField(f)` so both sides share one size rule. That needs `System.Linq` for `OrderBy`. I still need to check that `GetSizeOfField` exists and returns what I expect for every field kind. A test should declare a multi-field struct, serialize it, split the line, and assert that each slice matches its field in declaration order.